In FrmELFSymbolsCheck, the form's close, keyboard and load handlers never run. Pressing Escape does not close the form. On load, the tabs, grid and lists are not rebuilt. On close, the grid is not disabled. These handlers need to be wired to the form's own Load, KeyDown and FormClosed events so the form behaves as intended.

Right now HandleFormClosed, ELFCheck_Form_KeyDown and HandleFormLoad2 are plain private subs. Nothing subscribes them to any event, unless some other code wires them up with AddHandler, which I still need to check. The load routine is meant to keep a flag True while it rebuilds the tabs, grid and lists. The key handler reads e.KeyCode, which carries no modifiers, so Escape should close the form even with Shift or Control held. None of this happens today. The same unwired-handler problem runs through this form's other partial files and through ExportForm, Values_Control, ArrayContainerControl, ChannelsControl and DeviceEditorForm. I'm fixing all of them the same way.

I'm adding Handles MyBase.Load, MyBase.KeyDown and MyBase.FormClosed to the declarations. That keeps the wiring next to each method, so a missed AddHandler call elsewhere can't break it again. If an AddHandler for any of these does exist somewhere, the handler would run twice, so I must look for one and remove it. For Escape to reach the form's KeyDown while a child control has focus, KeyPreview must probably be on; that's worth confirming. A test should check three things: loading the form rebuilds its contents, Escape closes it with or without modifiers, and closing disables CurrentTableGrid.